The free-disk-space check before starting a download repeats its own 32 MB safety margin as a local literal, and other callers also hard-code 32 MB. All disk-space checks should draw on one shared margin, so they stay consistent and a change to it happens in one place.

Right now, when an item has a positive TotalBytes, this method works out the remaining bytes as TotalBytes minus DownloadedBytes, clamped at zero. It then calls DiskSpaceValidator.CheckDownloadDiskSpace with a local const safetyBuffer of 32 MB. The per-drive batch check hard-codes the same 32L * 1024 * 1024 directly in its call. Nothing ties the two values together, so tuning one would quietly leave the other behind.

I want the margin to live on DiskSpaceValidator as DefaultSafetyMarginBytes, and I'll pass that here in place of the local const. That keeps the validator's call signature unchanged and the caller explicit, rather than making the parameter optional. The batch path has to switch to the same constant. Both places should keep 32 MB, so the check itself behaves as it does now. A test should assert the constant's value and confirm that a check just under or just over the margin flips IsSufficient as it does today.